The data-editing and export code is full of bare sentinel numbers: 255 for a receiver that was not measured, 254 for a deleted point, 0xFFFFFFFE and 0xFFFFFFFF for electrode positions that are unused or still to be entered, 724 for where records start, and 65535 for "no array selected". A reader has to guess what each one means, and the same value is spelled differently in different places. I want these meanings to be readable and defined once, with behaviour exactly as it is now. Redundant casts that only add noise should go too.

Today the graph editing code in this file decides which point to delete by scanning the receivers. It skips any receiver whose `measured_order` equals `255u`. It marks deletions by passing a literal `254` to `FindMeasPoints`, and it clears the selection by setting `point_to_be_deleted.array = 65535`. The VES setup reads electrode positions from `methodfile.get_electrode_positions`. It treats `0xFFFFFFFEu` as "electrode not used" and `uint.MaxValue` as "position must be entered". Other files repeat 255 as the not-measured order and 724 as the header length and record start. None of these spots says what the number means, and the same sentinel shows up as `255` and `255u`, while the two electrode sentinels are written differently, one as a hex literal and one through `uint.MaxValue`.

The cause is that the file format's reserved values were never given names. I'll add `ORDER_NOT_MEASURED`, `ORDER_DELETED` and `HEADER_LENGTH` on `DataEncoding`, because those describe the encoded data file. `POSITION_UNUSED` and `POSITION_TO_ENTER` go on `Methodfile`, because they describe values that `get_electrode_positions` returns. Every literal use then points at one definition. I could keep the literals and add comments, but that leaves duplicated magic numbers that can drift apart. I could also use enums, but these values are compared straight against raw bytes and uints and passed as ordinary integer arguments. Enums would force casts at every use and make the code noisier. For the selection reset I'll use `ushort.MaxValue` rather than a new constant, since the field is a `ushort` and "all bits set" is what 65535 means there.

The constants must keep their exact values and suitable types. The other file assigns `order = ORDER_NOT_MEASURED` and loops with `while (order++ != ORDER_NOT_MEASURED)`. So the constant's type has to fit `order`'s type and the byte array it is compared against. I still need to look at how `order` and `measured_order` are declared. I also need to check what parameter type `FindMeasPoints` takes for the order argument, so that passing `ORDER_DELETED` compiles without a new cast. `HEADER_LENGTH` is used as an `int` starting index in both other files, so an int constant fits there.

While I'm in this file I'll drop the casts that do nothing. `sender == (object)graph_zone` and the three `button_*_size` comparisons are already reference comparisons, because `sender` is typed `object`. The cast adds nothing. `Math.Max(symbolSize, 3f)` already returns a float when both arguments are floats, so the outer `(float)` is redundant. The surrounding `Math.Min` casts I'll leave alone.

Edge cases are all about keeping behaviour the same. The not-measured check must still exclude exactly 255, and deletion must still pass exactly 254. The electrode branch must still test the unused value first and the to-enter value second, so a position is never read from either sentinel. The deselect path must still leave `any_is_selected` false and `array` all ones. The length check `data_file.length >= HEADER_LENGTH` and the record scan must still start at 724. Any other file that compares against 255, 254 or 724 for these meanings should move to the constants too. I'll search the project for leftovers rather than assume there are none.

Since nothing is meant to change at run time, a test should pin the constant values: 255, 254, 0xFFFFFFFE, 0xFFFFFFFF and 724. It should also run a small data file through deletion and export and check that the output is the same as before. That includes the ordered row output, which walks orders up to the maximum and then does a final pass for the not-measured value.